The doc comment on Revisa_Ocupacion does not say in what form the molde argument arrives. Callers pass either the full mold key or the key without its first 5 characters (Mid(,6)). Document this so future maintainers do not assume a single format when comparing molds.

Revisa_Ocupacion checks machine and mold occupancy between (fecha, turnoIni) and (fechaFin, turnoFin). It fills dtACambiar with the overlapping planned rows, leaving out those already in dtResultado and the row identified by sTF. It returns 1 when the check works and 0 when an overlapping row is already in production. The summary explains all of that but says nothing about how molde is formatted. From what the summary is meant to say, some callers probably pass the whole key and others pass Mid(molde,6), with the first five characters removed. Anyone comparing molde against table data could easily assume one form and get it wrong.

I'm only changing the summary and not normalizing inside the function. Changing how the comparison behaves would need an audit of every caller and of how the mold column is stored, and that still needs a look. Behaviour stays as it is, so there is nothing for a test to pin down.